The Android view in CatNameGenerator has a private helper whose name is misspelled as "Conitinue". Its trace log message carries the same typo. This makes the code harder to read and search, and it puts a wrong name into the logs. The method and its trace text should be spelled correctly. Behaviour must not change.

The view calls the misspelled private method in several places: after the activity result with request code 1155, in the catch block that logs the exception message under TAG, in an else branch, and in the OnFailure handler. The method logs TAG + ".Conitinue" and then tries MainApplication.AppOpenAdManager.FetchAdUpdateView with the loaded and failed handlers. I rename the method to Continue and fix the trace string to match, so anyone searching the logs for ".Continue" finds it.

The method is private, so the rename only affects this class. I still need to check the rest of the project for other uses of the old name. A separate ViewModel.Continue() already exists and is called from the failed-to-load handler. Because the view method is reached unqualified and the ViewModel one through ViewModel, the two calls stay distinct. I'm also tidying misleading local names elsewhere: engine becomes view in an OnCreateView override, and deleteTask becomes isDeleted in a favorites view model. There is no logic change, so nothing new needs testing beyond a successful build.